When a sale reaches the payment panel, its total is never recomputed from items, discount, surcharge and freight. A surcharge or discount set at the subtotal can therefore leave the total that payments must cover, and the NFC-e value, wrong. Entering payment should fix the correct total.

Today ValidarVendaTask in PanelMenuPagamento only checks VendaBusiness.ContemItemVendido and returns true. Nothing stores the subtotal at that point, so ValorTotal on the sale can be stale once a discount or surcharge is applied through AtribuirDescontoOuAcrescimoVenda. Payments are then matched against the wrong figure, and the NFC-e vNF probably is too. The business layer already has SubTotalizarVenda. Calling it inside the validation, only on the branch where the sale has items, is the narrowest fix. It runs exactly when the operator reaches payment, and an empty sale still gets the warning without being totalled.

Other places might also total the sale, and that still needs a look, but this is the gate every payment passes. A test should build a sale from a product code and a barcode, add a 5 surcharge, subtotal it, and assert ValorTotal is 80. It should then pay 80 in cash, finalise, and check that the authorised NFC-e carries vNF 80.00 and the typed CPF.